When the SE volume is set to 0 while a looping sound effect is playing, such as the god's magic, asking it to stop does nothing and it keeps playing. Muting should stop new effects from starting, but a stop request should always stop the sound.

Today PlayStoppableSE wraps all of its logic in a check that the "SETTING_SE_VOLUME" pref is greater than 0. That check covers the stop branch too. So a looping clip started before the player slid SESlider to 0 can never be stopped, because every later call with _play false returns without doing anything. The volume gate is only meant to suppress new sounds. The simplest fix is to let the call through whenever _play is false: the condition becomes volume > 0 or !_play. I prefer this to moving the stop branch out of the block, because it keeps the existing structure and makes a muted stop request behave like an unmuted one. I also need to update the comment above the check.

For the test I extend the settings scenario. I start a looping SE_magic while volume is still up, slide SESlider to 0, and then call PlayStoppableSE with false. The test asserts that audioSE.isPlaying is false, so the sound stops whether muted or not.